In the list view, clicking a row leaves keyboard focus wherever it was, often the search box, so pick and reject hotkeys typed next land as search text. Clicking a row should make hotkeys work. Toggling pick status should also stop flagging an asset's metadata as needing a save.

OnRowPressed in UnifiedListView returns early unless the sender is a Border whose DataContext is a MediaAsset, and then handles selection and double-click. It never moves focus. The rows themselves can't take focus, so after a click the keyboard stays on whatever had it before. When that is the search box, the hotkeys never fire. The fix is to call Focus() on the view itself at the top of the handler, once the sender check passes. UnifiedGridView's OnCellPressed has the same gap and needs the same change.

The pick-status toggle sets item.IsMetadataDirty = true every time. Pick status is probably not part of the metadata that gets written back to files, so the flag is likely spurious there, and I'll drop it in both views. Real caption edits still have to be marked, though. The transcript window's caption save should set IsMetadataDirty itself. Tests should check that a row click moves focus to the view, that toggling pick status leaves IsMetadataDirty unset, and that a transcript save sets it.